The codebase has many redundant explicit casts in arithmetic, such as casting an int to float before dividing by a float literal. These add noise and hide intent. Remove the unnecessary casts so the math reads cleanly, without changing any computed values or behaviour.

In the energy bar, energyWidth computes the filled width as FullBarWidth divided by 100f, times EnergyPercent, and casts the result to int. FullBarWidth is an int, but it is explicitly cast to float first. That cast is redundant: dividing an int by the float literal 100f already promotes it to float, so the result is the same. I drop the cast and keep the outer int cast, which truncates the same way as before. The odd fallback to FrontSpriteHandler.Texture.Width when FrontSprite is null stays as it is, since I only want the noise gone.

This is part of a wider cleanup of casts elsewhere in the graphics and manager code, plus a fix to the SpriteAtalasHandlers spelling. That rename means I need to check every caller. For the bar, a test should confirm energyWidth at 0, 50 and 100 percent matches the old values, including the truncation.